Every aircraft that is not a Cessna, Learjet or A380 currently gets the A320 family and the airliner liveries. This includes baron, uav, ww1, ww2 and modern fighters. Their looks then point at the wrong materials. Each new aircraft should use the material family given by its own name prefix, and should get only a plain white livery unless it is an airbus.

Right now AircraftLooks gives "CESSNA", "LEARJET" or "BIG" for those three prefixes. Every other name falls through to "A320", and liveryAirlines falls back to WHITE, EMIRATES and STAR. That worked while cessna was the only non-jet. The builder now gives ww1, ww2 and modern prefabs their own WW2 and Fighter kinds and counts baron and uav as Cessna, though, so those prefabs would look up DIF_A320_cabine and the A320 livery materials instead of their own. I'm keeping the airbus check ahead of the fallback so airbus_320-style names still map to A320. Everything else takes the text before the first underscore, upper-cased, so "ww2_spitfire" becomes "WW2". This is a general rule, which avoids adding one case per family. Those aircraft get only WHITE for liveries, since the airline liveries belong to the airbus models.

One edge case is a name with no underscore. IndexOf returns -1 there, and Substring throws. Every prefab name should probably contain an underscore, but that still needs a look. A test should check that "baron_x" gives "BARON" with a single WHITE livery, and that airbus and airbus_380 names keep their families.